Callers have no way to ask the hardware setup for only the spectrometers that belong to the excitation stages. They also cannot open every stage's spectrometer in one call and learn whether all of them came up. Both are needed so measurement code can check spectrometer readiness before it starts.

Today the setup class can return the spectrometers of all used stages by selecting each stage's Spectrometer from UsedStages and dropping nulls. Nothing narrows that list to excitation stages, even though UsedExcitationStages exists. I'll mirror the existing method over UsedExcitationStages so the results keep stage order and skip stages with no spectrometer. The name GetUsedExitationSpectrometers carries the spelling that callers will need, so it has to stay consistent with wherever it is called.

For opening, I want one boolean that covers every entry in Stages, not only the used ones. A stage with no spectrometer counts as a failure instead of being skipped. I accumulate with &= rather than stopping at the first failure, so every present spectrometer still gets an Open() attempt. A test should check that a missing spectrometer or one failing Open() gives false while the other stages are still opened. It should also check that the excitation list leaves out non-excitation stages and null spectrometers.